Map tools often export courses wrapped in an outer Folder of their own. Loading such a KML file should list each inner course, for example a single "Lake 200" from a file wrapped in "My courses", and should not treat the wrapper as a course or trip over it. Also, a coordinate tuple with no comma should produce the usual "Can't parse latitude value" error rather than an unrelated crash.

CoursesParser counts open Folders and, when a Folder closes, decrements folders and reads courseName.Length to decide whether to validate and add the course. That assumes every closing Folder has a course name in hand. For a wrapping Folder, the name has probably already been consumed by the inner course, so courseName is null when the outer end tag arrives, and the .Length access fails. Rather than tracking nesting depth and mapping names to levels, I treat a closing Folder with a null courseName as a pure container and break out of handling it. That keeps the existing case intact, where an empty name still skips validation but is added as a course. The class summary should then say "innermost Folder" instead of "top-level". I still need to check how courseName is reset after each course, so that the null really marks only containers.

The coordinate loop indexes coords[1] straight after splitting on commas. A tuple without a comma throws IndexOutOfRangeException, which does not become InvalidDataException. Adding a coords.Length < 2 check before the TryParse sends that case to the existing latitude message. A test should wrap the standard course in an outer "My courses" folder and assert that the course list dialog appears with exactly one course, named "Lake 200".